In the wizard step that fills the competitors-column combo box, the loop uses a local named num2 to track which entry to preselect. The name says nothing, so the preselection rule (a stored competition column wins, otherwise the first ID column, otherwise nothing) is hard to follow. Rename it to say what it holds, with no change in behaviour. This matches similar cleanups elsewhere in the GUI.

The code sorts the columns by name in natural order and walks them. For each alphanumeric column it records the index that column will get in cbCompetitorsColumn, using Items.Count before the Add. It records that index when the column's ColumnID equals HuffHandler.CompetitionColumnID. It also records it for an ID column, but only while the variable is still -1. So a stored competition column always overwrites an earlier ID pick. After the loop, if the combo has any items, SelectedIndex is set to the variable, and -1 means nothing is selected. All of this depends on one local called num2. The comments must keep saying "num2" to explain the overwrite, which shows how little the name tells a reader. I'll call it preselectedIndex, because it is the combo index chosen before the user acts, not the column index k.

This is a pure rename. I'll update the two comments that mention it along with the code. Other GUI files are getting the same treatment (item1, mapLayer1, i1/index1, column2/obj2), so the style stays consistent. I won't restructure the branches or move the Items.Count capture, since that would risk changing the order of preselection. Nothing observable changes. An existing test, or a new one, should still confirm three things: a stored competition column is preselected even when an ID column sorts before it, the first ID column is used when there is no stored column, and SelectedIndex is -1 when neither exists.